After a hyperlink text object is deactivated and then reactivated, clicking its links does nothing. The listener is lost when the object is disabled and never comes back. Links should keep working across any number of disable/enable cycles, each click firing exactly once.

Right now HrefManager subscribes OnHrefClick to the TextPic component's onHrefClick in Start and unsubscribes in OnDisable. Start runs only once in a component's lifetime, but OnDisable runs every time the object is turned off. So the first deactivation removes the listener and reactivation never puts it back, and the link goes dead. Removing the unsubscribe from OnDisable would fix the dead link but leave the listener attached while the object is inactive. Moving the subscription into OnEnable pairs it symmetrically with OnDisable, which matches Unity's usual lifecycle pattern. OnEnable also runs on first activation, so initial behavior should be unchanged. The comment in OnDisable that mentions Start needs to refer to OnEnable instead.

The other edge case is double registration. Because enable and disable always alternate, each cycle adds one listener and removes one. That should leave exactly one subscription, as long as RemoveListener matches the freshly created delegate by target and method, which the existing comment relies on. A test should cover this. It should find the Privacy link object, deactivate and reactivate it, run the privacy link again, and assert that exactly one OpenURL line appears. That catches both a missing listener and a duplicated one.